When a skin loader's asset load finishes again while a previous attach is still in progress, the old attach keeps running alongside the new one. It may act on a destroyed or stale instance. Only the latest loaded skin should be attached.

The ResourceLoader.LoadAsync callback destroys any existing instance, instantiates the new asset at the loader's transform and starts the AttachSkin coroutine. Nothing keeps a handle to that coroutine. If a second load completes before the first AttachSkin finishes, which probably matters when it waits across frames, as the delayed flag hints, two coroutines run at once. The older one may then work on the destroyed or replaced instance, or attach twice.

I'll store the handle from StartCoroutine in a field. At the top of the callback I'll stop it and clear it, before the old instance is destroyed, so only one AttachSkin runs at a time. I prefer this to adding guard checks inside AttachSkin because it stops the stale work outright. Whether AttachSkin leaves partial state behind when interrupted still needs a look. A test should fire two loads back to back and check that only the second instance ends up attached.